The ball-path fading loop in RunInState reads poorly. The local holding each tube point is named `tf`, which suggests a transform rather than a plain position, so anyone reading the colour banding around the batter has to stop and work out what it means. The variable should get a name that says what it holds. Behaviour must not change: the trail should fade exactly as it does today. This fits the naming cleanup already under way elsewhere, such as in TubeRenderer and FieldingSimulator.

The loop in RunInState goes over `fpsTubeRenderer.Points` and copies each entry into a Vector3 called `tf`. It then compares `tf.z` with a `batterZ` threshold, which is the batter's z minus 10. Points more than three metres (`Physics.UnitsPerMeter*3`) before that threshold get `preColour`. Points between there and the threshold lerp from pre to in. Points within four metres past the threshold lerp from in to post. Everything beyond gets `postColour`. The logic works, but `tf` hides what the value is. It is one sampled point along the tube, so `point` is the honest name.

I am doing a straight rename and leaving the structure alone. I could also hoist the repeated `Physics.UnitsPerMeter*3` expression, or compute `batterZ` once outside the loop, since it doesn't depend on `i`. Both would change more than naming, and this pass should stay purely cosmetic, like the renames in TubeRenderer (`num` to `count`, `vector` to `direction`) and FieldingSimulator. I need to rename every use inside the four-branch if chain, including both lerp fraction expressions, so that no stale reference is left. `point` must not shadow anything else in this method, and I still need to check that. No new test is needed. The existing trail colours should come out identical, and a compile check confirms that no reference was missed.